Consignment amounts come out wrong or fail to save when the machine runs under a culture that uses a comma as the decimal separator, such as a Spanish locale. Large amounts also lose cents. The same problem affects the detail grid, the Excel import and the payments against a line. Every amount should reach the database exactly as the user typed it, whatever the regional settings. Separately, moving to the first or next consignment in a month sometimes lands on an arbitrary record instead of the following number. An import that fails very early should report its real error.

Today the navigation queries over Consignaciones1 ask for `top 1` filtered by month, by idbodega, or by `numero>` some value, but they have no ordering. SQL Server is free to return any matching row, so "first" and "next" are not well defined. That explains the jumps. Each of the four queries needs `order by numero`. The next-record queries already compare on numero, so ordering by that same column makes "next" mean the smallest number above the current one. The comparison is on a quoted string, so the order is probably lexical. That still matches how `numero>` already behaves, so I keep the two consistent.

The amount problem has two layers. In the detail insert and in the Excel import, Valor is read with `Single.Parse`, which uses the current culture, and then dropped into the SQL text through `String.Format`. That formats the float with the current culture again. Under a comma-decimal culture the literal becomes something like '1234,5'. SQL Server either rejects it or misreads it when converting into the Valor column. On top of that, a single-precision float carries only about seven significant digits, so realistic peso amounts get rounded before they ever reach the string.

I could pass culture-neutral parameters instead of concatenated text. That is the cleaner long-term route, but every statement here is built with `String.Format`, with `Escapar` on the pieces, and the dates are already handled the same way with an explicit "yyyy-MM-dd" format. So I follow that existing pattern. I parse user input with the current culture, because that is how the user types it, using `NumberStyles.Float | NumberStyles.AllowThousands` so both grouping separators and a decimal part are accepted. I parse into `decimal` rather than `Single`, which fixes the precision loss, and I change `fValor` to decimal to match. Then I write the value with `CultureInfo.InvariantCulture` so the SQL literal always uses a period. I also update the comment above the detail insert to say this.

The Consignaciones3 payment insert receives Valor already as a floating value, so there is nothing to parse from user text. Formatting it invariantly would fix the separator, but a plain float or double can print with binary noise or in a reduced-precision form. I want to format it with "R" in the invariant culture, which gives the shortest string that round-trips. I then parse that string back as a decimal with `NumberStyles.Float`, which also accepts exponent notation if "R" produces one, and write it invariantly. Probably the cleaner fix is to change the parameter type itself, but that touches callers I still need to look at, so I leave it for now. A NaN or infinite Valor, or one beyond decimal range, would now throw, and that seems preferable to storing garbage.

In the import's catch block, `sqlTransaccion.Rollback()` runs unconditionally. If the failure happens before the transaction exists, for example when opening the connection, the catch probably throws a NullReferenceException and hides the real message. A null check before rolling back keeps the original exception. The rest of the import still rolls back as a whole when a row fails, as the existing comment describes.

Tests should run under a comma-decimal culture. Importing "1.234,56" should store 1234.56. A value such as 123456789.12 should survive without float rounding. The payment path should store a double like 0.1 as 0.1. I also want cases where the first and next queries return numbers in ascending order within the month and bodega, and where an import that fails before the transaction starts surfaces its original error.